The "historic by client" button on the main listings menu does nothing when clicked. It should first ask for the date period, then let the user pick the client through the usual client search, and then produce that client's sales history for the period. The search must offer only clients that are not marked as deleted. If the user closes the search without choosing anyone, no listing should be produced. This matters because the menu entry looks working today but leads nowhere. Anyone who needs one client's history has no way to reach it from the menu.

frmPrincipal has click handlers for several listing buttons: etiquetas, the citas group and others. They ask for dates with PedirFechas and then call into the listings library. cmdHistXClientes has no handler, so clicking it does nothing. The listing itself already exists as Ventas().CrearListadoHistoricoXClientes and takes the period, a flag and the client code. What is missing is the flow around it: ask for the period, pick the client, then call it. I want PedirFechas first and a bail-out if it is cancelled, then frmBuscarCliente as a modal dialog. The listing runs only when the dialog returns OK, using its Valor as the client.

frmBuscarCliente, like frmImprimirEtiquetas, probably reads the connection, terminal, language and resizer from the Principal module rather than taking them as arguments. AbrirEtiquetas already fills those values before opening the labels window. Rather than copy those assignments, I'll move them into their own routine in AbrirListadosDePrincipal, named for what it does, PasarAPrincipal. AbrirEtiquetas will call it, and so will the new handler before it creates the search form. The module's header comment and summary should then mention the client search as well as the labels.

The test should pin down the whole chain from the menu. It clicks the button and fills the period dialog. Then, once frmBuscarCliente is open, it types a partial name into txtNombre and reads the names in grid_Clientes. The clients table needs the columns the search form likely expects, plus Borrar. Two clients share the name Anabel, and one of them is flagged as deleted. The assertion is that only "Anabel Ruiz" is listed, which shows the deleted one is left out and the other name doesn't match. The test leaves through btnSalir, so the no-choice path is exercised without producing a listing.